The today's-salary CSV export comes out in UTF-8 when the app runs under Mono, but on Windows the same export is written in the system code page. Japanese names and headers then show up garbled in tools that expect the Windows encoding. The file should be written in the system code page on every platform, just as it is on Windows.

Right now the export opens file number 1 in Output mode and Prints the header to create or truncate the file. It closes the file, reopens it in Append mode, Prints each grid row with a hand-added vbCrLf, and closes it at the end. The text encoding is left to FileOpen. On Windows that means the system code page, but Mono's FileOpen writes UTF-8, so the output bytes depend on the runtime. The sibling CSV exports have the same pattern.

I can't pass an encoding to FileOpen, so I'll drop it here. IO.File.WriteAllText with Encoding.Default writes the header and still creates or truncates the file. IO.File.AppendAllText with the same encoding writes each row. Both methods open and close the file themselves, so the final FileClose goes away and nothing depends on file number 1 being free. Some of the other forms keep FileOpen for the truncation and then hold a StreamWriter with code page 932. I prefer the simpler calls here. Encoding.Default follows the system code page the way FileOpen does on Windows, and it probably adds no BOM.

Reopening the file for every row costs a little, but the loop already writes row by row. The vbCrLf must stay in the text, because these calls add no line break of their own. The test that reads this CSV back should decode it as code page 932 rather than UTF-8. It should pin down the header and the rows, including an empty-cell row.